On the contingency configuration screen, the communication mode combo box does not line up with the stored mode: "Pasta compartilhada" and "FTP" appear in the opposite order from what the saved "F"/"P" value expects, so the wrong mode can be shown or saved. Also, pressing Cancel after a save that failed validation keeps the half-applied values instead of restoring the saved configuration. Both screen versions need fixing.

Right now the constructor fills cbModoCom with "Pasta compartilhada" first and "FTP" second. The code that converts between the stored "F"/"P" value and the selected index depends on item order, as the comment in the MGV7 form says. That mapping probably expects FTP at index 0, so the current order makes the combo show and save the opposite mode. I will put FTP first in both forms rather than change the mapping. The mapping is the contract for stored data, and the list order is the only thing out of step with it. A test should check that "F" selects the FTP text, that "P" selects the shared-folder text, and that the same value comes back after saving.

The second problem is btnCancelar_Click. It only calls CarregaCampos, which reads the single in-memory _Configuracao. A save that stops at a validation check has already written some fields into that instance, so Cancel shows those values again. I will build a fresh ConfiguracaoContingencia from the stored data before reloading the fields. This is simpler than saving a snapshot before each save and restoring it. In MGV6 the instance comes from InfoProduto.AreaSalvacaoDadosComum(). In MGV7 it uses the parameterless constructor. I need to check that nothing else keeps a reference to the old instance. A test should run a save that fails validation, press Cancel, and confirm the stored values are shown.